A newly installed satellite product is stored as enabled straight away, though it has no serial key and the licence service has not confirmed it. It should be stored as not enabled until the service says otherwise, like the local licence handling.

`RegisterSatellite` inserts the new row into dbSATELLITES with LICENSEENABLED set to 1. Its summary says the product is enabled until its expiration date. That assumption is the problem. Nothing has confirmed the product at that point, yet every reader of `LicenseEnabled` treats it as confirmed. I'll change the literal to 0 and reword the summary to say the product stays disabled until the licence service decides. The program code, version and expiration date stay as given.

I could add an enabled parameter, but registration always concerns a freshly installed product, so a fixed value is simpler. `SaveDbMinetraLocal` is being brought into line in the same way, storing `Enabled` as False with no verification time. Anything that decides from `LicenseEnabled` whether a satellite is usable still needs a look, since a new install will now read as disabled.

The registration test should assert that `LicenseEnabled` is False for SAT1, that the expiration date is kept, and that the licence service is not called.